The menu screens hard-code a 1280 by 720 source rectangle for the start, main menu, level menu and unlock backgrounds. The HUD sky does the same. If the game's screen size changes, these full-screen backgrounds stop matching the actual resolution. They should always cover exactly the screen size the game is configured for.

In MenuBase, startScreenRectangle, mainMenuScreenRectangle, levelMenuScreenRectangle and unlockScreenRectangle are each built as a rectangle from 0,0 with width 1280 and height 720. These are meant to be full-screen images, so the literals are just the screen size written out by hand. Game already has kScreenWidth and kScreenHeight; the editor camera code uses them. Keeping a second copy of the numbers in MenuBase invites drift. I'll build these four rectangles from Game.kScreenWidth and Game.kScreenHeight. The smaller, art-specific rectangles stay literal, such as levelLockedRectangle at 319 by 49 and the credits rectangle at 537 by 682, because they describe sprite sizes, not the screen.

The same cleanup applies to the HUD sky frame, which also uses 1280 by 720. Nearby code also gets magic numbers replaced with named values, like the 5000 ground height in the editor and the score values in LevelBase. Behaviour should not change while the constants still equal 1280 and 720, though I should confirm they do. A check worth pinning down: each menu background rectangle's width and height equal the Game screen constants.